The end-to-end hand-off tests drive the running program with xdotool, and on a busy or slow machine they fail intermittently. A click sent before the selection toolbar appears, or keystrokes typed before the Save As dialog opens, are simply lost, and the test then hangs or fails. The input steps should wait until the window they target is actually showing. A stuck step should not hang the run forever.

Right now `Xdo` starts xdotool and waits for it to exit, then sleeps 300 ms. `Select` drags out the region and returns at once. `DrawRectangle` clicks the toolbar button at 54,514 and drags inside the selection. The hand-off test clicks the save button and relies on a fixed two-second sleep before typing the file name. These fixed delays are guesses. Under load the toolbar or dialog can come up later, and the input goes nowhere. Lengthening the sleeps would only move the race.

Instead, I'll have xdotool block with `search --sync --onlyvisible` until a window with the expected name is visible: the toolbar, which I expect carries the name ^Finish$, after selecting and after drawing. The press inside the selection hides the toolbar until release, so after `mouseup` I add `sleep 1` before searching, so that a still-visible toolbar from before doesn't satisfy the search. The test needs the same treatment for ^Save.As$ before typing. Because `--sync` can wait forever, I wrap every xdotool call in `timeout 60`, so that a missing window ends the step after 60 seconds instead of hanging the suite. A test passes reliably only if these window names really match, and that still needs checking.